The UI test for putting an order into production picks a date from the right-click calendar and then only checks the database. It never confirms that the grid itself shows the new status "Zaradená do výroby". A screen that stays stale after the action could therefore still pass. The test should also check what the user actually sees.

Right now the test right-clicks the DatumPrijatiaDoVyr cell of the row for IDCPOBJ e. It then picks the day on the MonthCalendar.Calendar and asserts the concatenated StatusDopytu and DatumPrijatiaDoVyr straight from the database. Last, it checks that the calendar is gone from main.Controls. Nothing here reads the grid, so a missing grid refresh would go unnoticed. The sibling tests are gaining the same kind of on-screen assertions, and this one should match them.

Right after T.Day, I want to read the StatusDopytu cell of the row found again with T.Row and expect "Zaradená do výroby". Looking the row up again matters because a refresh could reorder the rows. After that I double-click the same DatumPrijatiaDoVyr cell, using clicks: 2. This checks that interacting with the row again leaves the stored status and date as they were, and the existing database assertion after it then pins that down. The calendar-removal check stays last.